The tutorial film has several behaviours that nothing checks together. When it starts on its own at a player's first round in a role, holding Space should first ask for confirmation, and Return should confirm. When it is launched by hand with F3, holding Space should skip it straight away. Other modded players should be able to see who is watching. After a hunters' victory, the ending cinematic should follow. These parts are easy to break one at a time, and in multiplayer the breakage goes unnoticed. I want one scenario that fails if any of them regresses.

As I understand it, TutoPlayer decides whether the film starts by itself. That decision uses the per-launch set seenThisLaunch and the Cfg.TutoUneSeuleFois and Cfg.TutoAuto settings. While the film plays, it publishes a flag under TutoPlayer.PropKey in the local player's Photon custom properties. TutoPlayer.Watching() reports who is watching. Skipping behaves differently depending on whether the film started automatically or by hand. I mean to test this as it stands, so I will verify the skip expectations against the log strings TutoPlayer writes. Those strings are "tutoriel - demande de confirmation pour passer", "tutoriel passe (confirme)" and "tutoriel passe.".

I want this in the same Screens fixture as the other film tests, not spread across several small tests. The bits of state depend on each other in order: auto-start, confirmation, flag cleared, another player's flag seen, manual relaunch, ending. For the multiplayer part I use PhotonOffline.JoinRoom and AddPlayer to create a guest. I give both players the Net.PropKey version property so each side treats the other as modded. Then I set the guest's PropKey to true and check that Watching() returns "Invite" once the local film has stopped.

Edge cases need care. seenThisLaunch is static, so I clear it through reflection, or an earlier test could stop the auto-start. I also turn off TutoUneSeuleFois and turn on TutoAuto. I restore TutoUneSeuleFois and leave the room in a finally block so other tests are not affected. TutoAuto is not restored, so I should check whether other tests depend on its value. I hold Space for 50 frames. That is probably long enough for the hold-to-skip, but I need to check it against the hold threshold. The PropKey flag is read back after Game.Frames(2), because the property update may land a frame later.

The test checks several things. The film is playing and the flag is true right after Game.Round(10). After the hold, the film is still playing and the confirmation prompt was logged. Return stops the film and logs the confirmed skip, and the flag goes back to false. After F3, the same hold ends the film with the plain skip message. Finally, setting ExplorersWon and waiting 170 frames turns on PlayingEnding. I still need to confirm that delay against the ending timer.